The main-window test of the file list covers too little. It never closes one tab while an untitled configuration is being edited. It never reopens a file that is already listed. In Close All it only ever answers No to the save prompts. Extend it so these cases are pinned down: closing a different file, reopening a listed file, and choosing Yes for an untitled file, which should save it through Save As.

Today the scenario creates an untitled configuration, edits it, saves it and goes on from there. At the end it closes a file and runs Close All with both save prompts answered No. The shown-dialog list checks only the two "Do you want to save" questions after the two Open dialogs. That leaves three paths untested. First, opening other.xml while the untitled configuration is current, then closing it with the tab's right-click Close File, must leave the untitled one intact for the following edit and save. Second, opening the file just saved, untitled.xml, must not add a second entry, so the list keeps a single item. Third, in Close All, answering Yes for the untitled file should bring up Save As before the question for two.xml.

I'll add these steps inside the existing test rather than write a new fixture, because the state they need is already built up there. For Close All I queue the answers as Yes, then a path for a new saved.xml, then No. I then assert that saved.xml exists with the expected rows, and that "Save As" sits between the two save questions in host.Shown. The existing checks after Close All stay as they are: the list is empty, the grid has no rows and the menu item is disabled. The order of the queued answers has to match the order of the dialogs exactly, or the test will hand a path to a Yes/No prompt.